The command host is not yet up to driving the tutorial and the full game flow. Animations of about six seconds are still running when a command's output is captured. Anything the game logs while a command runs never reaches that output, or would arrive with full stack traces. Labels that sit inside an input field but are not its typed text stay hidden. Long rows of identically named children, such as markers or steps, flood "show". Output should reflect the settled screen, include the game's log without trace noise, and stay readable.

Run currently redirects only Console.Out, executes the command, calls Settle, prints each distinct exception from EngineLoop.Exceptions, and ends with the active scene. Settle waits up to MaxFrames frames, 150 at FrameTime of 1/30 s, which is five seconds. The tutorial and game scenes probably contain tweens or waits of about six seconds, so I raise MaxFrames to 180 and update Settle's comment to say 6 s. The constructor loads Main and makes it active but does not settle. That means the first command may run while start-up animations are still going, so I call Settle there too.

The engine's log probably goes to Console.Error in this host. Right now that stream is not captured, so it misses Run's output. I redirect Console.Error into a second StringWriter and restore it in the same place I restore Out. After Settle I copy the captured log into the output, dropping empty lines and trailing carriage returns. Exceptions are already reported once each through the grouped EngineLoop.Exceptions, so their logged form would only duplicate them with traces. I skip a line that starts with "Exception: " and every following line that starts with whitespace. The first non-indented line ends the skipping. I print the log before the exceptions so that messages stay in the order they happened.

In Show, the input field check is too broad. It hides every Text whose parent has an InputField, but only the field's textComponent repeats what the "[input …]" tag already shows. A placeholder or hint label under the field is real content, so I hide a child only when it is the parent's textComponent. Scenes with many same-named siblings make "show" hard to read and hard to assert on. I count consecutive children whose name matches the previous sibling's. I print up to four extra copies in a run, write one "name ..." line at the sixth, and skip the rest. The last child is always printed, because tests may need the end of a list. A run counts only adjacent duplicates, so a different name in between resets it. Siblings that merely share a name somewhere in the list are not collapsed.

Tests should check that a six-second tween finishes within one command and that a logged message shows up in Run's output. A thrown exception should appear once, without its trace lines. An input field's placeholder should show while its text component does not. A long list should collapse to a single "..." line but still show its last child.